When a solution bound to ALM source control is closed and a different solution is opened in the same Visual Studio session, the provider keeps the first solution's binding. The unbound solution then appears to be under ALM control, and it reports dirty properties to persist when it has nothing to save. A solution's binding should last only while that solution is open. The next solution should be controlled only by its own binding, and with none it should report that it has no solution properties to save.

The provider service keeps the binding it reads from a solution's properties in `_solutionLocation`. Nothing clears that field when the solution goes away. The service only learns of solutions through the solution-properties load and save path, and it never hears that one has closed. So the location lives on into the next solution, and the property-saving logic still sees a binding. The test already shows that after loading the "3DSALMSolutionProperties" bag, `QuerySaveSolutionProps` reports `QSP_HasDirtyProps`. That answer is right for that solution and wrong for whatever opens next.

The natural hook is the shell's solution events. I'll have `AlmProviderService` implement `IVsSolutionEvents` and set `_solutionLocation` to null in `OnAfterCloseSolution`. The other members simply return `S_OK`. I'm choosing after-close rather than before-close so that any save during closing still sees the binding. I could instead reset the field in `OnAfterOpenSolution`, but clearing at close is the simpler rule: the binding belongs to the solution and goes with it. The interface does nothing until the service is advised, so in the package, right after the service is promoted, I'll call `AdviseSolutionEvents` on `SVsSolution` with the service instance. The cookie isn't used to unadvise anywhere yet. That probably deserves a look alongside `Dispose`.

The test should keep the existing load-and-dirty assertion, then call `OnAfterCloseSolution`. It should then supply a fake `IVsSolution` so the next solution has no file that is itself an element, and assert that `QuerySaveSolutionProps` now reports `QSP_HasNoProps`.